The bounce-prediction code in BallVelocityNet is misleading. Its comment says the sorted sphere-cast hits are walked as successive bounces, but each cast should store only its nearest valid hit as a target. The code should say that plainly, and that behaviour should hold.

Right now each sphere cast's hits are sorted nearest first. The loop skips out-of-bounds and zero-point hits. Guarded by an `added` flag, it pushes only the first valid hit into `targets`, then sets `hitInBounds` and checks for the BackWall tag. The comment above the sort talks about successive bounces, which contradicts the comment inside the loop. The flag suggests the loop keeps going past that hit.

I want to drop the flag and add the hit directly, and reword the sort comment to say that the first valid hit is taken. This is only correct if the loop exits once that hit is handled. That is probably what happens further down, after the BackWall check, but I need to confirm it. Otherwise one cast could add several targets. A test should pin down that each cast adds exactly one target, the nearest valid one.